In the alias validation loop, the local that holds the quick-GPS parameter is named `param1`. It sits right next to `param`, so the code is hard to read and easy to get wrong. It should carry a descriptive name, and behaviour should stay exactly the same.

In the loop, the code skips any alias already in `aliases`. It then looks up the item's quick-GPS parameter with `GetParamInformation(_quickGPSParamId)`. If that parameter exists and its value equals `_offAliaseCn` or `_offAliaseEn`, it adds `param.Value` to the set. The parameter is stored in `param1`, one character away from the loop's `param`. A reader can easily confuse them, and a later edit could use the wrong one and still compile. Renaming it `quickGpsParam` makes clear what it holds and that it differs from `param`.

This is a rename only. The null check, the two `Equals` comparisons and the `aliases.Add(param.Value)` call keep the same meaning. Nothing else in the file should need to change, though I'll confirm the new name doesn't shadow another local further down the method. No new tests are needed. Any existing test for the quick-GPS-off case, with Chinese or English values, should pass unchanged.